Objects that should start their animation at a random point, such as the flicker lamp in level 2, start past the end of their clip instead. They should start somewhere inside the clip. The transfer-point test should also check that a saved camera-area value survives the transfer.

In RandomMode, AnimatorRandomFramesPlay passes Random.Range(0f, frameRate * length) as the time argument of animator.Play. That argument is normalized time, so the value is a frame count used as a fraction of the clip. Most draws land well past 1, which puts the clip past its end. A looping clip then probably starts already several loops in, and a non-looping one sits on its last frame. I could turn the frame count into a fraction by dividing by the clip's total frames. It is simpler to draw Random.Range(0f, 1f) directly, and that also drops the frame-rate lookup. A draw of exactly 1 is still valid, and Assert.InRange includes both ends.

The test should check FlickerLamp's normalizedTime on layer 0 right after Start(2), before any frames advance. A looping clip's normalized time keeps growing past 1 as it plays, so a later check would be meaningless. In the transfer-point test I also set SceneRelifeCameraAreaLeft to 7 before pressing W. I assert it together with DefaultBackgroundMusic as one tuple, so a single failure shows both values.